Three problems in the row-ordering and consolidation tools. Moving a row element down sometimes moves it past the end of its own group, into a different parent's children. When nothing moves, the sheets are sometimes left unlocked and the workbook unprotected. The consolidated/standalone dimension options warn that the report is not consolidated but still go ahead. Each should stay within its group, always re-protect, and stop after the warning.

In the move-down handler, the move is guarded only by nxtsamelvlele.LabelValue != null. A later element at the same level can exist under a different parent, and then the selection jumps out of its own group. I'll also require that prvsamelvlele has a LabelValue and that its IndentLevel equals prel.IndentLevel. That treats "no matching same-level neighbour under this parent" as already-last, using values the method already computes. That seems simpler than walking parents again. It also fits the existing comment, which I'll reword to say "under the same parent."

Separately, s.LockAllSheets(activeSheet.Name) and Startup.Protect() sit inside the enclosing block. Any path that skips that block leaves the sheets unlocked after the earlier unlock. I'll move both calls after the block's closing brace, still inside the outer scope, so they run on every path that reached the unlock. I still need to confirm the unlock itself happens before that block on every path.

In the two dimension-adding methods, the "Nature of Report is not set to consolidated" message box shows and then execution falls through. A return after each warning fixes that.

Tests should check three things. Moving the last child of a group down leaves it unchanged, and the sheets end up locked. A normal move still works. A non-consolidated report adds no dimension.